The updater breaks when the update runs on its background thread. It sets the button, the version and file-name labels, the progress bar and closes the form directly from that worker thread. With cross-thread checks on, this throws, and otherwise it is unreliable. After a failure it also still says "更新完成，请重新打开！" and closes, with the button left disabled. The old file being replaced is renamed into the working directory instead of next to it. Updates should run cleanly off the UI thread, failures should let the user retry, and the renamed file should stay beside the original.

The update loop runs on a worker thread, the same way the button starts it. Yet it writes straight to `Btn_Update.Enabled` and to `lbl_当前版本`, `lbl_最新版本` and `lbl_文件名称`. It calls `Close()` directly. `DownAppFile` sets `Pro_Bar.Maximum`, and its `DownloadProgressChanged` handler sets `Pro_Bar.Value`. Only the final message box already goes through `this.Invoke`. Each of the other control writes is a cross-thread call. So I'll marshal them all to the form's thread. Disabling the button, setting the labels and closing go through `Invoke`, because order matters there and the labels should show before the download for that item starts. The progress-bar updates go through `BeginInvoke`, so progress events never block the download waiting on the UI. Wrapping the whole method in a single Invoke would be simpler, but it would freeze the form during downloads, which defeats the reason for the worker.

The outer catch currently shows the error and then falls through to "更新完成" and `Close`. That is wrong after a failure. In that path I'll re-enable the button with `BeginInvoke` and return, so the user can try again and nothing claims success. In the rename of the existing file, `File.Move` gets a bare name made from `ConvertDateTimeToInt(DateTime.Now)` plus "此文件可删除". That lands in the process's working directory. I'll combine it with `folderPath`, which is probably the target file's directory; I should confirm how it is computed there. Separately, the entry point indexes `pArgs[0]` unconditionally. It should return when no argument is given.

The tests turn on `Control.CheckForIllegalCrossThreadCalls`. They should run `DownAppFile` and the update method on a real worker thread while the test thread pumps messages and dismisses message boxes. They should pin down three things: no cross-thread exception, the file installed and the cache file removed, and the form closed from its own thread at the end.